The wall-break indicator picks its off and on draw types with bare integers (16–21). These numbers are easy to misread and can drift out of step with the bucket setup. The draw-type choices should be readable and tied to the names used across the game's drawing code, with no change to what is drawn.

Today the constructor sets m_DrawTypeOff to 16 and m_DrawTypeOn to 19. If the definition's WaveColour.Y is above 0.9 it switches to 17/20. If WaveColour.Z is above 0.9 it switches to 18/21. These are bucket IDs registered elsewhere, and nothing in this file says which bucket is which. The same kind of literal shows up in the beast, door and custom-texture code, and those places are moving to the shared EntityDrawType enum. I'll use the WallBreakIndicator, Green and Blue members and their On counterparts, cast to int, because the fields and the bucket API take ints.

Behaviour must not change. Each enum member has to equal the old literal it replaces, 16 through 21 in that order, and that is what I need to confirm in the enum. The checks keep their order: the Z test runs after the Y test, so a colour above 0.9 in both channels still ends up blue, and the thresholds stay at 0.9. A useful test would assert that the enum values match the bucket IDs registered at setup. It should also check that a green or blue definition selects the expected pair.